The socket framing helper names its header fields type1 and type2. That hides what they carry, a main message ID and an assistant (sub) ID. Callers and readers have to guess what each integer means. Rename them so the frame layout documents itself, with no change to the bytes on the wire.

PackageMyMessage builds a frame of HeadLength plus n bytes. It writes the total length at offset 0, type1 at offset 4 and type2 at offset 8, each as a little-endian int via BitConverter. It then copies any payload after the header, and data may be null. The behaviour is fine. The names type1 and type2 say nothing, and the summary comment repeats them. Elsewhere, SendXtMessage parses its type1 parameter into the first slot of SendMessageEX and hard-codes 0 for the second. So the two values are really a main ID and an assistant ID. I'm renaming the parameters and the doc comment to mainID and assistantID rather than adding wrappers or an enum, since the goal is readability only.

The offsets, the null handling and the byte order must stay identical. A test should pin the exact bytes produced for a known mainID, assistantID and payload, and for a null payload. The parameters are positional, so existing callers should compile unchanged, though any named-argument call sites still need a look. The same naming cleanup runs through the callback parameters (s becomes success), the timer field (Invoke becomes SendTimeoutTimer) and SendXtMessage.